Several members that the whole codebase uses have opaque names. These are the object group's display label, the X and Y coordinates of a long point, and the config loader's save, import and default-job entry points. They are called atpq, anoe, anof, abjg, abjb and abja. Code that uses them is hard to read and review, and mix-ups between X and Y are easy to miss. Give them descriptive names everywhere without changing any behaviour.

Right now ObjectGroup exposes its label as atpq, and LongPoint stores its coordinates as anoe and anof. ConfigLoader offers abjg for saving into a chosen directory, abjb for importing a file, and abja for loading the default job. In this file, ModelExporter2 passes item.atpq as the export name. ShapeNestingPair compares the two shapes' sizes field by field and subtracts them to get the quad's width and height. ExportSelectedCommand calls abjg with the folder picked in the dialog. The meaning of each member can only be read from how it is used, for example width taken from anoe. Comments elsewhere in the project still say "anoe" and "atpq", which shows how much they lean on these names. I'm renaming them to Label, RefX, RefY, Save, ImportFile and LoadDefaultJob. I'm not adding wrapper properties, because two names for the same thing would keep the confusion alive.

It has to be a pure rename across every caller. That means ContourTracer, NestingPlanner, AxtraErpBridge, the command bindings, GcodeTemplate and PrintSessionLoader, plus any remaining sites I still need to look for. Getting X and Y right matters most in ShapeNestingPair: width is RefX minus RefX, height is RefY minus RefY, and the "too small" check keeps its strict less-than. The comments that still mention the old names should probably be updated too. A test should pin down that a 100 by 60 shape paired with a 30 by 20 shape still gives a width of 70 and a height of 40. It should also check that equal sizes still pass.